When an article is picked through the zoom opened from the article box, the chosen code does not go in the way a typed code does. Its row is not priced and its detail and promotions are not loaded. A zoomed pick should behave exactly like typing the code.

Right now, after the zoom returns, the handler checks one earlier condition and then falls to the branch where NTSZOOM.strIn differs from grvRighe.EditingValue, which treats the result as a return from the standard grid search. When the zoom came from edCodart, that branch is the wrong path. The code never runs through edCodart_Validated, so the row misses the pricing, detail and promotion handling that typing a code triggers. I'm adding a branch ahead of that comparison for when ctlEditing is set. It writes NTSZOOM.strIn into edCodart.Text and calls edCodart_Validated directly. Calling the existing validation, rather than copying its steps, keeps the two paths identical.

If the zoom returns a size in oPar.strDescr, I'll set ec_tctaglia on the focused row after validation, so the validation doesn't overwrite it. I still need to confirm that ctlEditing means "zoom opened from the article box" and is reset afterwards. Otherwise grid zooms would take this branch too. A test should pick an article from the box zoom and check the price, detail, promotions and size against the same code typed by hand.